The header control of the list view leaks GDI objects every time it paints. Each repaint creates new pens and brushes for the header background, every header caption and every column separator, and none of them is released. A view with many columns that repaints often, for example while scrolling or resizing, therefore builds up unreleased handles. This can exhaust the process's GDI quota and make drawing fail. Painting the header should release every drawing object it creates, with no change to how the header looks.

At the top of OnPaint I already create lightEdge and darkEdge pens, but the code never disposes of them. The rest of the method ignores them for most of its drawing. It fills the header background with a fresh SolidBrush for HeaderColor. Inside the loop over Headers it creates a new SolidBrush for ForeColor on each DrawString call, in both the branch that draws into a bounded rectangle and the branch for the last column. For every column whose tab is greater than zero it makes two more new Pens from DarkEdgeColor and LightEdgeColor to draw the separator lines. So every paint leaks two pens, plus one brush, plus roughly one brush and two pens per column. Nothing disposes of any of them, so they wait on finalization.

The fix is to create each drawing object once per paint and reuse it. I add foreBrush and headerBrush next to the existing pens. The background fill and both DrawString calls use these brushes, and the separator lines use the pens that already exist. The colors match what the per-call objects used, so the output should not change. Before base.OnPaint I dispose all four objects. A try/finally or using blocks would be more robust against an exception during drawing. I keep explicit Dispose calls to match the disposal style of the nearby drawing code, which also calls Dispose at the end. One edge case is that the objects are created even when View.ColumnTabs is null and only darkEdge is used. They are still disposed on that path, since the Dispose calls sit after the if block.

The sort-arrow drawing further down probably needs a look to check whether it allocates its own pens or brushes. A useful test paints the header repeatedly with several columns and checks that the process GDI object count stays flat. It should also compare rendered pixels before and after to confirm that the header looks the same.